The article-kind enumeration `TipoArticolo` is inconsistent across the codebase. Code refers to the same kinds under different member names, mixing plural and upper-case forms such as `Articoli`, `Normale`, `ArticoliNoVarianti`, `MATERIALE`, `Servizi` and `Fasi`. It is unclear which value matches which code stored for MAGAnagraficaArticoli. We want one enumeration with consistent singular names whose values line up with the codes the SQL uses. Every module should then compare article kinds against the same, unambiguous members.

In this file, `TipoArticolo` decides two things. First, a switch on `mParametri.TipoArticolo` picks the default unit-value types. The goods case looks at the analytic movement type and the cost-or-revenue split. The services case takes the service defaults from `parametri`. The workings case sets `NessunaImpostazione` under cost splitting. Second, the promotion lookup adds `@CodCatMerc` and `@CodClasse` from `ProdottiArticoli` only when the operative product is a valid goods article. Every other kind, and any invalid product, matches promotions with empty codes. Both places use the plural members `Articoli`, `Servizi` and `Lavorazioni`. Other modules name the same ideas differently, so the kinds drift apart.

I am consolidating the enumeration so its members are singular and its numbers follow the SQL meaning. Goods are 0 (`Articolo`), services 1 (`Servizio`), assets 2, internal workings (the phases) 4 (`LavorazioneInterna`), and working categories 5 (`Lavorazione`). `Nessuno` is -1. Here the change is only a rename: `Articoli` becomes `Articolo`, `Servizi` becomes `Servizio`, `Lavorazioni` becomes `Lavorazione`. The branch logic stays as it is. Renaming in place is cleaner than keeping aliases, since duplicate names for one value are what caused the confusion.

Every caller has to move with the rename. That includes the costs, services and workings checks on document rows, the widget index check, and the promotion view switch. Phases map to `LavorazioneInterna`, not `Lavorazione`, and that mapping is the one most likely to be wrong, so it needs a second look. Tests should pin the defaults chosen for each kind under cost and revenue splitting. They should also check that only a valid goods article adds its category and class to the promotion parameters.